Unit behaviour in battle has several small faults. Resetting a unit's item table leaves earlier per-item level and rank values behind. The damage flash does not restart cleanly when hits come quickly. Queued animation requests play at once. Fitting a clip to a target duration makes longer durations play faster. Each of these should behave as its API suggests.

`ClearItemTable` only replaces `mItemRow`, so `mItemLevelValues` and `mItemRankValues` probably keep entries from earlier `AddItemTable` calls. I'll clear both there. In the damage path, `StopCoroutine(coDamagedColor())` builds a fresh enumerator, which Unity doesn't match to the running one. Overlapping flashes then fight over `SetColor`. I'll keep the running enumerator in a field, stop it if one is set, then start a new one. The play method takes a `mode` but always calls `animation.Play(key)`. I'll call `Play` only for `QueueMode.PlayNow` and otherwise `PlayQueued(key, mode)`. The speed helper computes `frame / clip.frameRate`, which is about the clip length, and multiplies it by `sec`. It should divide, so the clip spans `sec` seconds. A `sec` of zero would then give an infinite speed, and callers still need checking for that.

Of the other coroutine changes across the project, only the `UIBuildInfo` hide change comes from the same misunderstanding. Recursive `yield return` loops there become fresh `StartCoroutine` calls, and `UIBuildInfo` stores its hide coroutine the same way. Tests should check that two quick `TakeDamage` calls leave one color coroutine running. They should check that `ClearItemTable` empties both value collections. They should check that a 1-second clip fitted to 2 seconds gets a speed near 0.5, and that a queued mode leaves the current clip playing.